The width-measuring code in TopBannerTextContainer uses the abbreviated local names `gen` and `genSett` for the text generator and its settings. This makes the sizing logic harder to read and review. The locals should get descriptive names, with no change at all to how the header and description widths are measured or how the layout behaves.

In TopBannerTextContainer, the method that decides whether the banner sizes to content creates one TextGenerator named `gen`. It builds a TextGenerationSettings named `genSett` from `m_headerText`'s font, style and line spacing, and gets `headerWidth` from `GetPreferredWidth`. It then reassigns `genSett` with `m_descrText`'s settings to get `descrWidth`. Those two widths feed the comparison against the parent width minus the overflow paddings. The logic is fine, but the abbreviations slow down reading, especially where the settings variable is reused for a second text.

I am renaming them to `generator` and `settings` and leaving the structure alone. Reusing one generator and reassigning one settings variable stays as it is, and I am not splitting them into per-text variables, so this remains a pure rename. Both variables are locals, so nothing outside the method needs updating. The only risk is a missed reference, which the compiler would catch. Because behaviour does not change, no new test is needed. Any existing layout tests should still pass, with identical header and description widths.